The code-built row templates for the student registration screens are hard to read and maintain. Colours are written as raw decimal integers such as 4292441862u or uint.MaxValue. Grid columns and corner radii are spelled out at length. A TextBlock that shows the phone number is named as if it showed the guardian. The merge-candidate row refers to its shared template by a name that says nothing about what it shows. I want these rows to read clearly, with recognisable colours and names that match what is displayed, while the rows look and bind exactly as they do today.

The OgrenciSatiri builder makes a three-column Grid. It does this by creating a ColumnDefinitions collection and adding Auto, one-star and Auto definitions one at a time. It gives the initials badge a CornerRadius with all four corners at 19. It paints the initials and the debt amount with an ImmutableSolidColorBrush built from uint.MaxValue, and the debt badge background with one built from 4292441862u. None of it is wrong, but a reader cannot tell at a glance that the first two are white and the third is an amber. The second line under the name binds to "Telefon", yet the variable holding it is called veli. That suggests guardian data and invites a wrong edit later.

My plan is to express each value in its most direct form. The columns become the string form "Auto,*,Auto", which Avalonia parses into the same three definitions. Uniform corner radii use the single-argument CornerRadius constructor, so CornerRadius(19) and CornerRadius(8) are equal to the four-argument versions. White becomes Brushes.White. For the amber I keep an ImmutableSolidColorBrush but write it in hex as 0xFFD97706. I checked that this equals 4292441862: 0xFF000000 plus 0xD97706 gives that number, so the colour is unchanged. I chose hex over a named brush because there is no named brush for this exact amber, and hex shows the alpha and RGB parts directly.

I could instead move these colours into resources and use DynamicResourceExtension, as the badge background and the muted text brush already do through "VurguFirca" and "SolukMetinFirca". That would be a theming change, though, and it would need new resource keys. My aim here is readability with identical output, so I leave the resource story alone.

The variable veli becomes telefon. Its binding path "Telefon", font size and foreground resource all stay the same. The rename is local and cannot affect the bindings, because those resolve by string path against the item and not by variable name. The same logic applies to BirlestirmeAdayiSatiri. It builds from a shared two-line template, currently IkiSatirSablonu, which I want named AdTelefonSablonu to say that it shows name and phone. That member is defined elsewhere, so its declaration and any other callers probably need the same rename, or the build breaks. I need to search for every use before renaming.

The same pattern shows up in other code-built views. RaporlarView uses raw 0xFFFFFFFF brushes and vague names like ogretmenText for a month label, and the renewal row names phone, training and certificate fields paket, tutar and durum. OgrencilerView uses 0x00FFFFFF as a transparent ListBox background, and the Rapor sources use decimal colours and Thickness(1, 1, 1, 1). I intend to give them the same treatment, using Brushes.Transparent, hex literals, uniform Thickness and descriptive names, so the codebase stays consistent.

There is one subtle point. Brushes.White is a shared static brush, and the old code created a new immutable brush at each call. I expect the static one to be immutable too, since Avalonia's predefined brushes are meant to be shared, but I want to confirm that nothing mutates these brushes later. For tests, a UI check would pin the row down well: it should build with three columns in Auto, star, Auto order, show white initials on a 19-radius badge, and show the debt badge in the same amber. Confirming that the merge-candidate row still renders name and phone would cover the template rename.